When a speed calibration tower finishes, only the performance profile's speed limit is stored, and that speed can go above the profile's maximum. The reached speed, acceleration, corner limit and travel speed should also be remembered as the printer's verified motion limit for that filament feed. All stored speeds should stay within the profile maximum.

Right now, after a successful speed stage, the code floors maximumPlanned and passes it as Speed to StorePerformance, along with the tower's settings. Nothing stops that value from going above Profile.MaxSpeed. Nothing records the result per printer and feed either, so the next slice on another profile or feed cannot reuse what was verified. I will build one clamped settings record and use it in both places. Its Speed is the smaller of floor(maximumPlanned) and Profile.MaxSpeed. I will save it through FdmMachineMotionProfiles.Save at MachineMotionPath, keyed by PerformancePrinterKey and reached.Feed. The record carries acceleration, corner percent, travel speed (also clamped to MaxSpeed) and a timestamp. Saving first and then calling StorePerformance keeps the existing behaviour.

The clamp covers the case where the tower plans above the profile limit. Travel speed gets its own clamp because the settings carry it separately. I still need to check how Save handles an existing entry for the same key and feed. Tests should pin down that the stored speed never exceeds MaxSpeed, that travel speed is clamped, and that the saved entry can be read back by printer key and feed.